The module builder for roof drawings no longer matches the static-calculation module class. It reads and sets old property names for thickness, height, orientation, weight and tilt, so this code no longer fits that class. The static-model accessor also passes the module count where the roof pitch belongs. The load calculation needs a correctly filled module again.

Right now getModul reads Dicke and Hoehe from the source module. It builds a Galnelio.Statik.PVModul from weight, width and height, then sets Hochkant, Gewicht, Neigung and Dicke on it. The static PVModul class works in Laenge_mm, Breite_mm and Gewicht_Kg. It is getting a constructor that takes weight, width and length, plus a Dicke_mm property. So I map the source module to Dicke_mm and Laenge_mm, and set istHochkantMontage, Gewicht_Kg, Neigung_Grad and Dicke_mm on the result. I still need to confirm that istHochkantMontage and Neigung_Grad exist under those names, and that p_PvModul.Breite is still the right source name for width. The tilt and the weight still pass through unconverted.

In getStatikPvModul, the old constructor call took the module, the module count and the orientation, and the class has no such constructor. I send that call through getModul with DachNeigung_grad, so the pitch reaches the static model and the module count is dropped. A test should build a module of known weight, width, length and thickness. It should then check that getModul copies those values, plus the orientation flag and the tilt, into the matching properties unchanged.